Several components each define their own copies of the input-channel ids (steer, throttle, brake, clutch) and of the 10000 axis scale, and each decodes pedal and steering values by hand. Give them one shared definition so the ids and scale cannot drift apart between components.

Today Aids, Engine, GearPreselector, WheelLoader and VehicleInput each declare private consts for the input-channel slots they read, along with an axis scale of 10000. Each then divides vehicle.data.Get(Channel.Input, id) by that scale itself. The bike steering code writes the steer axis with a literal 10000f and Mathf.RoundToInt. Nothing ties these copies together, so changing the scale or moving a slot in one place would quietly break the others. Utils already holds the data bus ids and DataBusScale, so that is the natural home. I'll add public InputSteer, InputThrottle, InputBrake and InputClutch (0, 1, 2, 4) there, plus a public InputAxisScale, next to the existing private InputKey.

I'll also add one static InputAxis(vehicle, id) helper that does the division, and drop the per-class Pedal and Axis bodies. VehicleInput keeps its private Axis but forwards to the helper. I'm choosing a helper over just sharing the constants, because the read-and-divide step is the part that gets copied. For writing the steer value, I'll use Utils.Float2ODBII with the shared scale. I need to confirm its rounding matches RoundToInt, or the encoded steer value could shift by one unit. Aids, GearPreselector and WheelLoader still guard against a null vehicle themselves, since the helper does not. A test should check that a stored 2500 reads back as 0.25, and that a steer value written and then read back comes out the same.